GetDateSegment gives back default(DateTime) for both the start and the end, whatever EDateSelector it is given. Every "today", "last week", "this month" and similar filter therefore gets an empty or meaningless range. It should return the real span for each selector: the first moment of the period and its last second. Weeks should start on Monday. "All dates" should cover the whole DateTime range. eCustom should still come back as default so the caller can pick its own dates.

Right now the method sets map and consumer to default(DateTime) and returns, so no selector produces a usable range. I'll read DateTime.Today once and derive three anchors from it: this Monday, the first of the month and the first of the year. The Monday offset uses ((int)DayOfWeek + 6) % 7 so that Sunday steps back six days rather than forward. Each named case then sets the start to an anchor, or to an anchor shifted by one unit, and sets the end to the next boundary. A single shared step at the end takes one second off the end, so every case agrees on the inclusive "last second" convention. AddMonths and AddYears already handle the cases that cross a year, such as last month when it is January, so I need no special-casing there.

Two cases skip the shared subtraction and return early. eAllDate returns MinValue to MaxValue because it should span everything as-is. The default branch, which covers eCustom and any unknown value, leaves both at default(DateTime). Subtracting a second from default(DateTime) would throw, so the early return matters. I should still check that callers treat the default pair from eCustom as "use the user's dates". Tests should pin down a Sunday and a Monday for the week cases, last month from January, and ends landing on 23:59:59 of the last day, such as 23:59:59 on 28 or 29 February. They should also check that eAllDate and eCustom come back untouched.